The NVR client wants overlays such as the camera-selection image, the status bar, the audio image and digital zoom. The SDK's overlay options type has no value for any of them, so the client cannot ask for them. Each needs its own flag that can be combined with the SDK's existing options without clashing.

The overlay options enum ends with the object-tracking entries. The largest of them is ObjectTrackingStartCamera at 65136. Those values (16284, 32568, 65136) are not single bits, so I cannot trust the low bits to be free for new members. The client already ORs together values like ImageControlCameraSelection and StatusBar and passes the result to SetOverlayProperties. None of those names exist in the enum today, and that is the gap. I will not slot the client overlays in among the existing numbers. Instead I give each one a single bit of its own, starting at 1 << 17. That sits above 65136, so no new flag overlaps any bit an existing value uses. The last one is 1 << 30, which keeps every value clear of the sign bit if the underlying type is int, as it probably is.

I still need to check two things. First, whether the enum carries a Flags attribute. Second, how the native side treats bits it has never defined: it should ignore them rather than reject them. A test should show that each new member is exactly one bit, that it shares no bits with any older member, and that a combined value like the one in the playback path keeps all of its parts.